The packet-list test builds its "other hotel" by hand. It saves a hotel through the client, copies back its RecId, and overwrites the global hotel list. The setup duplicates what the shared test data helper probably already does, and it is brittle. The test should get a second hotel the same way the other tests do.

Right now the test creates a Hotel with code "GNS" and name "Güneş Otel" and calls BelteTixMain.rClient.UpdateHotel. It assigns the returned RecId back and then replaces BelteTixMain.hotelList with a two-element list of s.Hotel and the new hotel. That ties the test to how hotels get registered globally, and if the helper also appends to hotelList, the two ways could clash. ReportData.Hotel("Güneş Otel") probably handles creation, the id and list registration in one place, so I'm switching to that rather than keeping the manual steps.

What I still need to check: the helper has to return a hotel with a real RecId, and it should probably leave s.Hotel in the list, because the test still opens Listed(s.Hotel). The packet for the other hotel stays as it is, keyed on other.RecId. The test should still pin down that the first hotel's list does not show the "Başka" packet.